The measurement line's middle handle sits at the start point's X instead of the true midpoint, so it appears misplaced whenever the line isn't vertical. Also, in the other line setup path, the handle icon size isn't refreshed for the current canvas height and screen scaling, so handles may render at the wrong size.

In the first setup path, lineStart and lineEnd are mapped from screen space through mTransX/mTransY and mScaleX/mScaleY. lineMid.Y is already the average of the two Y values, but lineMid.X just copies lineStart.X. The line runs horizontally (cw versus cw + spaceWdth), so the middle handle lands on the start point. The cause is a plain copy where an average was meant. I compute X the same way Y is computed, using the integer midpoint of lineStart.X and lineEnd.X. Integer division truncates by at most one unit, which is fine for a handle position.

In the second setup path, right after the plus icons are positioned, iconSize is not recomputed. I set it from canvasHeight / 40 divided by the TOP_Y_SCALING factor, and I still need to check how the other path sizes iconSize so the two match. A test should check that the midpoint lies halfway between the endpoints on both axes.